The code that reads the activity log XML calls `.ToString()` on every value taken from `InnerText`. That covers each `ActivityLog` attribute (OperationType, StartTime, EndTime, UserName) and each `InnerDetails` child element. `InnerText` already returns a string, so these calls only add noise and make the parsing harder to read. The same pattern shows up elsewhere in the configuration code. I want these redundant conversions gone so the loader reads cleanly, while it reads exactly the same values as now and behaves the same for well-formed and malformed input alike.

Right now the loop over `activityNodes` builds an `ActivityLog` from four attributes on each node. For each child node it builds an `InnerDetails` from eight child elements picked with `SelectSingleNode`. Every value is taken as `InnerText.ToString()`. `XmlNode.InnerText` is typed `string`, and calling `ToString()` on a string returns that same instance. The conversion does nothing, and it suggests to a reader that some non-string value is being turned into text.

The fix is to assign `InnerText` directly. I considered going further and guarding against missing attributes or elements, but that would change behaviour. Today a missing `StartTime` attribute or a missing `FileSize` element makes the indexer or `SelectSingleNode` return null, and the `.InnerText` access then throws a `NullReferenceException`. That still happens once `.ToString()` is dropped, because the dereference of `InnerText` stays in place. Behaviour is identical on every input, and that is the point of a pure cleanup. Null handling is a separate question and I'd rather not mix it in here.

There is one subtle case. If `InnerText` could ever return null, then `.ToString()` would throw while a plain assignment would store null. For `XmlNode.InnerText` that probably never happens, since it returns an empty string for empty content. I'm comfortable treating the two forms as equivalent.

The same redundancy appears in the other configuration classes, and they should be tidied in the same pass for consistency. The file-detail loader has the same `InnerText.ToString()` chains. The root-drive helper splits on `Convert.ToChar('/')` and `Convert.ToChar('\\')` and then calls `.ToString()` on a string element. Those can become plain char literals and plain indexing. The `Convert.ToChar(pathSep)` split has to stay, because `pathSep` is a string there. Where the file-extension helper and the OS detection helper return a string, a trailing `.ToString()` can go. A test should load a sample activity log XML with several activities and inner details, and assert that every field of `ActivityLog` and `InnerDetails` matches the source text exactly. It should also check that an empty element still yields an empty string, not null.